The SETUP business-layer test suite covers areas such as employees, but three parts of setup have no tests at all. The first is the calendar period lookup: the active period, and finding a period from a date. The second is installation parameters, where a table's code prefix, length and auto-tag flag are saved, read back and edited. The third is per-user password history. Without tests, a regression in any of these goes unnoticed. I want integration tests that prove each one works against the real database, including that a blank prefix is stored as null and that password history slots are kept per user.

The test class already has helpers I can reuse. `Env(...)` wraps a schema or key in the call envelope. `Table(...)` pulls a DataTable from a BL result. `Rnd` makes unique identifiers. `SetupBLFactory` returns the BL objects. The existing tests only reach the employee BL and similar, so calendar periods, installation parameters and change-password policy have no coverage. I'll add one fact per area at the end of the class, using the same style.

For calendar periods there is no fixture data I control, so I depend on whatever the database holds. `GetActivePeriodID` should be positive. `GetActivePeriod` should return a row whose `CLP_ID` matches it. To check `GetPeriodByDate`, I look up the active period's row through `GetAll(RecordStatus.All)`, cast to `IBLOperations` because the calendar interface may not expose it directly. Then I ask for the period containing `CLP_DATESTART` plus one day. Using start+1 instead of the start date itself keeps me off the boundary, where an inclusive or exclusive comparison could differ. It does assume a period lasts longer than one day, which seems reasonable.

For installation parameters I use a random table name so reruns don't collide. I insert prefix "GR", length 5 and auto-tag 1, then read the row back through `GetTableInformation` and compare PREFIX, LENGTH and AUTOTAG. Next I edit the prefix to empty and the length to 6, and read back through `GetByID`. The interesting case is that an empty prefix should come back as `DBNull`, not as "". I'm stating that as the expected contract, and it needs a look in the data layer to confirm how the empty string is persisted. Comparing object arrays means the boxed column types must match `int`. If the columns come back as decimal, the assertion will tell me.

For password history I create a random user ID, insert with password "first" and history count 1, then call `UpdateUph3` with "third" and count 3. `GetCount` should return exactly one row for the user, which shows the update didn't add a second record. `GetAllHis` should show slot 1 still "first" and slot 3 "third". `Uph_iactive2` should read "0", since slot 2 was never filled. I compare it through `ToString()` so the column type doesn't matter. These tests leave rows behind, but the random keys keep them isolated. No production code changes are needed.